In the DayAndNight achievement check, the counter is named as if it only tracks morning workouts, but it also counts the evening ones. That misleads anyone reading or changing the rule. The name should describe what is actually counted, with no change in behaviour.

In IsRewardedOn, the loop walks the earned achievement ids and increments morningAchieved for each matching case in the switch. Those cases include MorningWorkout730 (17) as well as EveningWorkout (18) and EveningWorkout20 (19), so the counter mixes morning and evening ids. IsRewarded is then set when the count equals 4. Someone reading "morningAchieved == 4" would reasonably assume four morning achievements are needed, which is not what happens.

I am only renaming the local to timeOfDayAchieved, which covers both halves of the day-and-night grouping. I am leaving the switch cases, the equality test and the existing comment about duplicates and counts alone, so the result for any input list stays the same. Because the variable is local, nothing elsewhere should depend on its name, and this file is the only one changing. A test should confirm that IsRewarded gives the same answer as before for a mix of morning and evening ids.